An unplanned complaint that a driver records during a trip never reaches the backend. After the customer signs, or the driver finishes without a signature, the complaint delivery is only marked finalised in the local database and stays on the device. The office therefore never learns about the returned materials or the complaint reasons. The finalised complaint should be uploaded like other deliveries, carrying the contact person, phone, the total returned and each item's material, quantity and complaint code. Once it is uploaded it should be removed from the device. The end-to-end test should prove this.

Today both finalisation paths call FinalizeUnplannedComplaint with "F". The signature screen does it after storing signModel, and the finalize screen does it on the done button. The test confirms only that outcome: it reads ng_global.db and expects a UCD delivery with status 'F' and contact 'Eva Krause', plus two DeliveryItemActual rows joined to complaint reason codes of type '001'. "F" is probably a status the upload never selects, so the complaint sits in the database. I want both screens to finalise with CustomerInventoryStatus.New, which the upload picks up. I prefer that over teaching the upload about a special "F", because it reuses the path that already removes uploaded deliveries.

Other gaps probably come along. The UCD delivery type apparently arrives through no backend register, so the database setup should insert it itself (INSERT OR IGNORE, id 3, value 'UCD'). Otherwise UnplannedComplaintDA.GetDeliveryType may find nothing. The item entry screen sets only quantity_actual. If the upload writes the planned quantity, each item needs quantity_planned too, both for the "UNKNOWN" barcode case and for the numbered material. The upload, and possibly PrintADR and other results in the due-list screen, can return ShowMessage, and today that falls through silently. Those branches should show the message the same way as Failure or Error.

For the test, I add a trailing "screen" step so the run settles after returning to SchduleTripActivity. Then I load the single transaction file matching *_2123_*.xml under host.StoreFolder/transactions. From its DeliveryHeader I read ContactPerson, ContactPhone and TotalReturned, and from each DeliveryItem its MaterialCode, Quantity and ComplaintReason. These join into one string that must equal "Eva Krause 040123456 3 100010:2:11 100020:1:12". A single assertion gives a readable failure that shows everything at once. I compare one joined string rather than asserting on each attribute. I am assuming that spinner positions 2 and 3 map to reasons 11 and 12, which the expected string states.

The database check flips: no Delivery row of type 'UCD' may remain, proving that removal after upload happened. Edge cases are the refusals of a missing contact name and of material 999999. The screen index assertions still cover those, and the rejected entry must not show up as an item in the upload. I add System.Xml.Linq for XDocument.